Stroke widths are converted to pixels by a different routine from the one the rest of the SVG code now uses for lengths. Stroke widths in in, cm, mm, pt, pc, em, ex or percent should follow the same 96 DPI rules as other lengths, so strokes keep their intended width.

Both places that build a stroke pen, for the brush and for penColor, take `this.width` as a `Length` and convert it with `StyleParser.ToPixels(lengthX, size.Width, pitch)`. Lengths are now resolved in one place, `SvgHelper.ToPixels(Length, reference, fontSize)`: it fixes 96 DPI, maps every unit, resolves percentages against the reference and em/ex against the font size. The filter region code already calls it. The old routine probably differs in some units, and two conversions can drift apart. So I am pointing both pen sites at `SvgHelper.ToPixels` with the same arguments rather than patching `StyleParser`. That leaves one definition of a unit. Miter limit and line join still go through `StyleParser`.

`pitch` now fills the font-size slot, so I still need to check that it really holds the font size the stroke width's em refers to. Percentages stay relative to `size.Width`. Any other callers of `StyleParser.ToPixels` still need a look. A test should pin down 1in as 96 px, 72pt as 96 px, 50% as half of `size.Width`, 2em as twice `pitch`, and a plain number left as it is.